The in-process client facades do not agree on how they report a failed call. This one sets its failure results to `MessageResult.Failed`, while sibling facades use `MessageResult.Error` for the same two situations: a null request, and an exception thrown by the provider service. Anyone inspecting `Result` has to know which facade answered and test for more than one value.

Every facade should report both cases with a single failure outcome, `MessageResult.Failure`, so callers can rely on one check. Usings that are no longer needed should be cleaned up at the same time.

Each operation in this facade follows the same pattern. `GetEntities`, `GetEntityList`, `Create`, `Edit`, `Update`, `GetDocumentData` and the earlier method first check for a null request. If the request is null, they build a fresh message of the right type and return it with `Result = MessageResult.Failed`, `ResultData` "Null" and a localized "NullMessage" detail. Otherwise they invoke the provider service inside a try block. On an exception they log through `Log.Exception` and write the failure onto the caller's own message: `Result = MessageResult.Failed`, `ResultData` "Invoke" and the exception text as the detail.

The problem is not in that flow. It is the value being used. Other InProc facades, such as the accounts and tracker ones, mark exactly the same two cases with `MessageResult.Error`. A consumer that treats a result as failed has to recognise both `Failed` and `Error`, depending on which facade it called. I want one value, `Failure`, everywhere, and this file is one of several that need to move to it.

I am only replacing the enum member at each assignment and leaving everything else alone. I could instead map `Failed` to the common value at a shared boundary, or keep both names as aliases. Either option keeps the split alive in the source, and the next facade someone writes would copy whichever name it happened to see. The "Null" and "Invoke" markers in `ResultData` already separate the two failure causes, so collapsing the result value loses no information. The localized text and the exception message in `ResultDetails` stay exactly as they are.

A few details need care. In the invoke path, the comment explains that when the service call throws, the assignment has not happened yet, so `message` is still the caller's request and the failure is written onto that object. That must keep working unchanged. The `Log.Exception` calls with `EventType.Error` also stay as they are. I am also dropping the `Garrirel.Integration.Framework.Log` using because it looks unneeded. However, `Log` and `EventType` are still referenced here, so I need to confirm they resolve through one of the remaining namespaces before I rely on that. The server and other InProc files get the same kind of unused-using cleanup.

Beyond these facades, I need to search for anything that compares results against `MessageResult.Failed` or `MessageResult.Error`: consumers, switch statements, and probably the enum definition itself. Any of these still keyed on the old names would silently stop matching. If `MessageResult` is serialized by name or number across a process boundary, that format also needs a look, so older readers are not surprised.

Tests should cover each operation in both failure paths. Passing null should return a new message of the expected type with `Result` equal to `Failure`, `ResultData` "Null" and the localized detail. A provider service that throws should leave the returned object being the same instance that was passed in, carrying `Failure`, "Invoke" and the exception's message. A similar check on one of the other facades would confirm they all now agree.